When an old folder save (Config.byte, World.byte and so on) fails to convert to the new key-value format, the folder is deleted anyway. The player loses that save for good. A failed conversion should leave the folder alone, so the next start can offer to convert it again.

ConvertOldSave reads the old files and builds a new key-value store. At the end it calls SaveStore on the player save data and returns. The finally block deletes the folder whenever it still exists. That block runs on every exit path, including when the catch handles an exception partway through reading. A truncated Config.byte therefore wipes the only copy of the save.

The smallest fix is a local flag that starts false. I set it to true right after SaveStore returns, and the finally block deletes only when the flag is true. I'm not moving the delete into the try, because that would change the cleanup structure, and the flag keeps the finally where it is. One edge case: if SaveStore itself throws, the flag stays false and the folder is kept, which is what I want. The doc comment also needs updating.

A test should write a short Config.byte into an old save folder, accept the conversion prompt, wait for the main screen, and then check two things: the folder still exists, and no new save file has been written.